Asking this object for a list transformer or list executor before anything has read its Callback property fails, because the underlying factory has not been built yet. These entry points should work no matter what order callers use them in.

Today listExecutor and databaseFactory are only created inside SetCallback, and the field comment says they stay null until Callback has been read once. GetListTransformer goes straight to listExecutor.GetServerListTransformer(database), and GetListExecutor dispatches on the ListType flags using the same factory. So a caller who never touched Callback probably gets a null reference on listExecutor. The fix is to have both methods check whether this.callback is null and, if so, call SetCallback(null) first, so the factories get built lazily in the same single place they are built today.

I'd rather route through SetCallback than build ListExecutorFactory separately. That keeps databaseFactory and listExecutor created together and consistent. One thing I still need to look at is whether SetCallback(null) leaves callback non-null. If it stays null, every call will rebuild the factories. The field comment needs updating to mention the new trigger. A test should get a transformer and each list type's executor on a fresh instance without reading Callback first.